The login screen's code, like several other views, spells out full WPF type names such as System.Windows.Controls.StackPanel, System.Windows.Controls.Button and System.Windows.HorizontalAlignment.Center everywhere. This is noisy and hard to read. It is also inconsistent, because the same file already uses short names like TextBox, TextBlock and Image. I want the view to use plain type names throughout, matching the rest of the views being tidied. The screen must look and behave exactly as it does now: same layout, texts, links, default button and error display. Nothing visible should change.

LoginView builds its whole UI in code. It has a header with the logo and two centered TextBlocks, a Card border holding the id field, the password field with its error line, and the primary "ورود" button marked IsDefault. Below that is a WrapPanel of links for registering, forgotten password and config import. Many of the WPF types in it are written fully qualified: the base class System.Windows.Controls.UserControl, the PasswordBox and Button fields, every StackPanel, the Border, the WrapPanel, and each System.Windows.HorizontalAlignment.Center. Yet TextBox, TextBlock, Image, Thickness, FontWeights and TextAlignment are already written bare in the same file. So the namespaces they live in must already be in scope here.

That mix is the real problem. The long prefixes don't guard against anything visible in this file. They just make the constructor wide and make it look as if StackPanel or Button needed disambiguating when TextBox didn't. I'm applying the same cleanup to ImportView, MatchesView and MatchView so the views read alike. In ImportView that means adding a using for System.Windows.Controls, because it didn't have one. Here no new using should be needed, since TextBox and TextBlock already resolve from that namespace.

I prefer dropping the prefixes over the other obvious option, a namespace alias such as Controls.Button. An alias would still leave two styles in one file, and the bare names are already the norm for half the types here. Changing every site to short names keeps the code uniform. It also changes no semantics, as long as each short name binds to the same type it binds to today.

That binding is the one thing I need to check carefully. If the project has WinForms in scope anywhere, for example via implicit global usings for a tray icon or file dialogs, then UserControl, Button, Border-adjacent types and HorizontalAlignment could become ambiguous or silently resolve to the wrong type. The same applies to a TelroVia.Ui type named like one of these. The compiler would flag an ambiguity, but a wrong-namespace match that happens to compile would be worse. So I'll look at the project's global usings and the using block at the top of this file before relying on the short names. Margin = new(...) stays target-typed to Thickness either way, so those initializers are unaffected.

Nothing else in the file needs to move. Form.Field, Form.Password, Form.Err, Form.Labeled and Form.Link keep their call sites. Build.StyleOf lookups for "RowSub", "BtnPrimary" and "Card" are untouched. The submit handler still awaits Submit, and the link actions still call AppService.OpenUrl with _w.Svc.SiteUrl or _w.Go("import", true, true). The companion views need the same care. MatchesView will write TimeSpan and Task bare, and MatchView will write List, IReadOnlyList, Exception and LINQ extension calls bare. Each of those files probably needs System, System.Collections.Generic, System.Linq and System.Threading.Tasks in scope, which still needs a look.

For verification, the key point is that the solution builds with no new ambiguity errors or warnings. Beyond that, the login screen should render identically. The header should stay centered, the password error should appear under the field, Enter should still trigger the submit button through IsDefault, and the three links should still open the register page, open the forgot-password page and navigate to import. A quick check that the control's type still derives from the WPF UserControl would pin down the base-class resolution.